Awaiting an error, warning, info or success message from the session-wide message box currently holds the caller until the user clicks Ok. Code that awaits such a message in the middle of an operation stalls: the page stops reacting, or the work that should follow the message waits on the click. Plain notifications should appear on screen and let the caller go on right away. Questions must still wait for the user's answer. When no modal is on the page, every call should still answer None.

Right now every MessageBoxManager entry point goes through Show with MessageBoxButtons.Ok or YesNo, and the returned task completes only when MessageBoxModal reports the button the user pressed. That is correct for ShowQuestion, because the caller needs Yes or No. ShowError, ShowWarning, ShowInfo and ShowSuccess carry no decision, yet a caller that awaits them is held until the click. Probably much calling code awaits these calls by habit inside event handlers or page operations, so the rest of the handler, and maybe a render, waits on the user.

I want the four notification methods to start the handler and return at once with DialogResult.Ok, and DialogResult.None when Handler is null, as before. I will keep the Task<DialogResult> signature so no caller has to change. Dropping every await at the call sites would also work, but it is scattered and easy to get wrong again, so the change belongs in the manager. The handler's task is discarded on purpose. Any fault it raises later goes unobserved, which I accept for a notification. The class summary has to say that questions wait and plain messages do not.

Once a message no longer blocks, callers carry on while the modal is still open, so they may call the tab layout's OpenPage, ClosePage, ClosePopups and SendPopupData from a context that is not the renderer's. For that reason I am routing those methods through InvokeAsync into Core methods, and ClosePopups will call StateHasChanged inside the invoked delegate. A test should check that ShowError completes with Ok before the modal answers, that ShowQuestion still waits for the chosen button, and that both return None when there is no handler.